The staff task status for work that is waiting to be picked up is called "Pending", which reads ambiguously next to Blocked and Active. It should be called Queued everywhere, and the work lookup should keep handing out waiting and blocked tasks exactly as it does now.

Today FindWork returns null for a null employee. Otherwise it walks the tasks in insertion order and takes the first one whose status is Pending or Blocked and whose requiredRole matches the employee's assignedRole. It marks that task Active and returns it. Once the enum member is renamed to Queued, this comparison has to follow or the file stops compiling. Only the name changes; the selection rule, the ordering and the Blocked re-pickup stay the same. I could keep Pending as an alias with the same value, but two names for one state invite drift, so a clean rename is better.

Every other reference to the old name needs updating. I still need to check whether anything saves or loads this enum by name, since old saved data would no longer parse. Tests should pin down that FindWork still returns a Queued or Blocked task with a matching role and marks it Active. They should also check that it skips tasks with other statuses or a different role, and returns null for a null employee.